The receipt-printing methods in the report web service still use hospital terms. The site ID is held in a variable named as a hospital area, the community name is labelled "hospital name" (医院名称), and the company lookup is labelled "department name" (科室名称). In the related report file, the community name is commented as "company name" (公司名称). This is property-management code, and the wrong labels mislead anyone who reads or maintains these reports. The names and comments should describe what the values really are: the community ID, the community name (小区名称) and the company name (公司名称). Printed output must not change.

Each receipt method in this file begins the same way. It parses LoginCommID into an int and strReceID into a long. It then builds a filter on CommID, ReceID, IsDelete = 0 and isnull(SourceType,0) = 0. Once the rows are loaded, it fetches two labels: one from AppGlobal.GetCommName, the other from AppGlobal.GetCorpRegionCode. Some methods write the first label into the XML, as xmmc in one method and xqmc in another. The problem is only in the naming. The int holding the community ID is called intHospArea. The community name is HospitalName with the comment 医院名称. The company lookup is DepName with the comment 科室名称. These words look like they came from a hospital system and do not fit a residential community setting.

My plan is to rename these locals to match what they hold. intHospArea becomes intCommID. HospitalName becomes strCommName, commented as 小区名称. DepName becomes strCorpName, commented as 公司名称. The str/int prefixes match the rest of the file, which already uses strTemp, strReceID and lngId. I am not renaming anything at the AppGlobal level. GetCorpRegionCode has a name that reads more like a code lookup than a name lookup, and it is unclear why. That question belongs to another change. Here I only describe what this call site stores.

The same block appears four times, in four methods. Every copy has to change the same way, or the file ends up with a mix of old and new names. In each method, every use of the old name has to be switched too: the filter concatenation and the Escape calls that write the xmmc and xqmc elements. In the parts of these methods I am editing, the company-name variable is assigned but never appended to the output. It may be used further down, though, so I will search each method for DepName before renaming and let the compiler catch any use I miss. I am also leaving the unused intPrintTimes and the strTemp1 declarations alone, because cleaning them up is a different concern.

The related report file has a similar but smaller issue. There, CommName_C is filled from GetCommName, yet its comment says 公司名称, company name, which is wrong. I will change that comment to 小区名称 in all four places. The 企业名称 comment above F_CorpName already fits and stays. I am not renaming CommName_C, because the name is already accurate and renaming it would only add churn.

Behaviour must stay exactly as it is. The filter text keeps the same column names, the same parsed numeric values and the same conditions. It builds the same string, because only the name of the int changes, not its value or how it is turned into text. The XML element names, including xmmc, xqmc, year/month/day and nd/yf/ts, do not change. Neither do the values written into them, since strCommName holds exactly what HospitalName held. The only risk is a mistyped rename that compiles against a different variable. I don't expect that, because no other locals in these methods have similar names, but I will check.

For testing, the useful check is that output is identical. For a fixed LoginCommID, receipt ID and dataset, each of the four methods should return byte-for-byte the same XML as it does now. That includes the escaped community name in xmmc or xqmc and the date parts. The filter string passed to the data layer should also match exactly, including the CommID and ReceID values.